The main-menu tests keep their own copy of the menu panel names and their own way of letting time pass. The scripted runner has both as well. The two copies can drift apart, and the test wait may count frames differently from the runner's "wait" command. Tests should share the runner's panel list and its exact frame timing, so that a test and a script given the same delay step the same number of frames.

Today `GameTest.Wait` loops `frame < seconds / 0.02f` starting from 0. Because of that strict comparison against a float quotient, it rounds up. When the division comes out a hair above a whole number, it can run one extra frame. The runner's "wait" handling in `Program` uses `Math.Round(seconds / 0.02f)` and counts down, so the two can disagree on the frame count for the same seconds. For the showroom tests that wait 0.6 and 0.4 around the car-switch cooldown, an off-by-one could change whether `positiveCarIndex` is accepted. Separately, `MainMenuTests.Panels` duplicates the private `Program.panels` array verbatim.

I will move the rounding loop into a public `Program.Wait` and have the script's "wait" branch call it. I will drop the helper from `GameTest` rather than keep two loops, and make `panels` public so the tests reference it directly. Any other test classes that call the inherited `Wait` probably break and still need a look. The showroom tests must keep asserting that a 0.6 wait allows a switch back while a 0.4 wait leaves the car unchanged.